In the DEDCSD report (opened with "dedcsdld"), saving a preset keeps nothing. After a Save, Clear and Retrieve, the From/To range, the option, zero and report-option choices, the business-unit codes and the report name do not come back. Users have to re-enter the whole panel every time. Saving should store these values so that Retrieve restores them exactly.

SaveDEDCSD in frmReport currently has an empty body, so pressing Save on the DEDCSD panel writes no preset and Retrieve has nothing to restore. I'll fill it in the way the routine's name and the shared Preset object suggest. I add one bulk tag per field of ucDEDCSD. The combo boxes are stored by SelectedIndex. qcmbBxFrom and qcmbBxTo are stored by text, and so are the text boxes. The ten business-unit boxes are reached through a loop over "qtxtBU" plus a two-digit number from 01 to 10, using Controls.Find, so I don't need ten separate lines. Everything is then written with SaveBulkTags under "DEDCSD", "00", "0001". The tag names (Action, DistFrom, DistTo, From, To, Option, Zero, RptOpt, BU01–BU10, Name) have to match whatever the retrieve path for DEDCSD reads back. I still need to check that side and adjust it if it is missing or uses different keys.

The test in PersonnelPanelTests should cover the whole round trip. It fills From and To, sets the three combos to index 1, puts "CE" in qtxtBU10, which is the last box in the loop and so catches an off-by-one, and sets a report name. It then saves and clears. After Clear, the panel should show empty text and index 0 on every combo. After Retrieve, every value should be back exactly as entered.